A saved session keeps execution logs, audit trails, signatures and view settings, but it does not keep the raw values the reader measured during the run. Once the session is stored, those per-well readings are gone, so results cannot be reviewed or recalculated from the session alone. Sessions should carry every measured value of a run together with their context: plate, step, well and point, kinetic iteration, wavelengths, timing and saturation.

The reader namespace has an IMeasurementData interface with read-only members, ending with Saturation. It describes one measured value but has no concrete, serializable class that can be stored. The Session domain class sets up lists for ExecutionLogs, AuditTrails and Signatures in its constructor, and it has no place for measurement values. I want a plain data class next to the interface that implements it. It gets public setters so a serializer can fill it in, and it is marked [Serializable]. I could write a separate domain type in the platform layer and map between the two. That would only copy the same thirteen fields, so I will have Session keep a List of the reader type directly. That list is MeasurementValues.

In Session, I initialize MeasurementValues in the constructor the same way the other lists are initialized, so a new session never has a null list. The doc comments should say what the units mean: RelativeMeasurementTime is in milliseconds from the start of the run, and Iteration is zero based. Other code still needs a look: whatever fills the session from a run and whatever persists or loads it probably has to handle the new list, and older sessions without it should load to an empty list. A test should check two things. First, a new Session has an empty, non-null MeasurementValues. Second, a MeasurementData with every field set comes back unchanged after serialization.